The DOCX form-processing class has several reliability problems.

When an exception is caught, some operations record the error message but still report success, so callers carry on as if nothing went wrong. File streams opened for loading and saving are not always closed if a read or write throws. Comment parsing crashes when the document has no comments part. After a hyperlink is inserted, its position marker is never updated. The hyperlink style lookup can stop early, and it throws on styles that have no Default attribute.

Failures should be reported as failures, resources should always be released, and documents without comments or default flags should be handled without errors.

Several methods share the same catch pattern: they set m_error to ex.Message. In two places they then return true. In a third, the catch falls through to a trailing return true. Each of these tells the caller the operation succeeded when it did not. Each catch should return false, so m_error and the return value agree.

File loading opens a FileStream, reads the whole file into fileBytes, and calls Close by hand. Saving does the same when writing _stream to disk. If Read or WriteTo throws, the handle stays open, and the user may not be able to reopen or overwrite the file. Wrapping both streams in using blocks closes them on every path. I will leave the read logic as it is.

ParseComment dereferences m_comments with no check. That field is probably null when the package has no comments part, so a null check that defers to base.ParseComment seems right.

In the hyperlink setup, _hyperlinkPos is created and moved to the end, but UpdateMarkerPos is then passed m_curPos. That looks like a copy slip. The marker just positioned is the one the repository should record.

The style search loop currently continues only while both styleHl and defaultParaStyle are null. So once a default character style is found first, the search stops before it reaches the hyperlink style. The hyperlink style is the real target, so the loop should run until styleHl is found. This means defaultParaStyle may be reassigned if several character styles claim the default. That is acceptable, but it is worth a look. The cast (bool)style.Default throws when the attribute is absent, which is common, so it needs a null guard.

The related marker and navigation fixes in the companion file are separate, but they touch the same marker behaviour.

Tests should cover these cases:
- Loading and saving a document with no comments part.
- A styles part where the default character style comes before the hyperlink style.
- Styles without a Default attribute.
- A forced failure in each guarded method returning false with m_error set.
- After hyperlink setup, the repository holding _hyperlinkPos at the end.